In the bank draft window, and the other summary windows like it, 删除 can remove a different record from the one 修改 would edit. Deleting should remove exactly the record 修改 acts on, so users never lose the wrong entry. Close and send-file generation must still see the reduced count.

Right now the delete handler removes `dgvBankDraft.SelectedRows[0]` through the grid's `Rows.Remove` and relies on the binding to carry that removal into `dataTable`. The 修改 path probably reads `BankDraftBindingSource.Current` instead. Those two can disagree. With several rows selected, `SelectedRows[0]` follows selection order, not the current row. The current row can also move without the selection following it. So the confirmation is for one record and the deletion can hit another. I'll call `BankDraftBindingSource.RemoveCurrent()` so that delete and edit share one idea of which row is chosen. That deletes the `DataRowView` straight from `dataTable`, so the counts that Close and `btnGenSendFile` check still drop. I am not rewriting 修改 to use the grid selection, because the binding source is what actually owns the data.

`RemoveCurrent` throws when there is no current item. I still need to check that the guard above the confirmation covers an empty list. The sibling windows use the same pattern and get the same fix. In the current-to-fixed window, the binding source is chained to another binding source. I will point it at the dataset directly so that its `Current` maps to the table. A test should select a row, make a different row current, and confirm that delete removes the row 修改 would open and that `dataTable.Rows.Count` falls by one.